The host's MainSystem prefab is too bare to play the game on its own. It has no pause menu, shop, tutorial or soul-glyph HUD, and no dialog windows under the event players. The item list holds only screws, and there is no shinen data. The first area has no ground for the body to stand on. The body has no slash, double-jump effect or soul-tip pickup, and the title screen shows no action description or save preview.

The menu and event tests each patch these parts in with their own builders. I want the host to build the full game so the tests, and anyone starting it, get the same complete setup from one place.

Today `BuildMainSystemPrefab` sets up a short list of subsystems. The MainSystem gets the player, camera, HUD, localization, progress, BGM and environment subsystems. The only item entry is the screw, whose icon is registered separately as "ScrewIcon" in the boot setup. The event script player is a bare node holding `JalneNixEventScriptPlayer` and `DialogModule`, and the MainSystem's `_EventScriptPlayer` is an `EventScriptPlayer` added straight onto `main`. The body prefab is a `Yokaze` with a tag, a box collider and a damage sound source. `BuildArea` gives only bounds and the SP0 save point at y -2. The menu and event tests fill the gaps with their own builders: confirm dialogs, previewers, item entries, dialog providers and old-player windows. So each suite builds a slightly different game, and the host alone would drop the body into empty space.

I'll move that construction into the host and split `GameScenes` into a partial class. The pause menu, shop, HUD and event players can then live in their own files without making this one unreadable. This file keeps the wiring. `BuildBody` puts the body on the "Physical" layer and gives it a slash `AttackUnit`, a double-jump particle system, a `SoulTipCollector` with a 2-unit trigger circle and an inactive lantern light. `Items()` replaces the screw-only list with screw, the two teas and the lantern, and registers each icon under name + "Icon". That makes the standalone ScrewIcon registration redundant. `Shinens()` makes one category holding one memory, whose script is a regular-window message followed by a close, registered as "Shinen01". The subsystems list gains shop and tutorial, `GameContextHolder` gains the item page and soul glyphs, and a `UIOperationManager` and a `DiscordActivityUpdater` join the prefab. `CameraManager` also gets a `HUDCamera`.

The small UI helpers the tests carried (`Ui`, `Label`, `Img`, `NewSprite`, `Group`, `MenuItem`) move here. `Label` and `NewSprite` become public so tests can still make ad-hoc parts. `RunHooks` becomes public too, probably so tests can rerun boot hooks. I considered leaving the builders in the tests and only exposing hooks. But then the host stays unplayable and the two suites keep diverging, so the host should own it.

On the title, I add a description label wrapped in a `UITextShuffle` and a preview label. The new-game and save-slot items should each describe themselves when focused. `onFocused` is a private `UnityEvent`, so I add a reflection `Get<TValue>` mirroring the existing `Set`. I hook `UpdateActionDescription` with `UnityEventTools.AddStringPersistentListener` rather than a runtime `AddListener`, because the tests invoke the scene's persistent calls. A non-persistent listener would not behave like an editor-authored one. This brings in `UnityEditor.Events`, which is fine as long as this host only runs inside the editor; that still needs a check.

For the ground, SP0 sits at y -2, and I place an 80-wide, 1-high collider centred at y -3 on the "Ground" layer. Its top is then at -2.5, which should be where the body's foot rests; I should confirm the foot point offset in `Body<T>`. The `SpeedForce` 10 and `JumpForce` 5 values are starting points, not tuned. One behavioural difference is that an item's fallback description is now its name, while the test builder used name + " text". Any assertion on that string probably needs updating.

The tests should then use only the host's prefab. A new game from the title should open the pause menu and reach its pages. Using a tea should consume it. The shinen should play its line in the regular window. Focusing New Game should set the description text. The body should settle on the ground rather than fall. The event tests now just call `FreshGame` in their constructor, and I'll check nothing else still reads the old prefab field.